Suspension periods that overlap an action's window only by part of a day are wrongly dropped. One that ends on the action's start day after the start time is skipped, and so is one that begins on the end day before the end time. Partial-day overlaps should be kept.

The skip test converts the suspend and activate date-times to dates with PBSystemFunctions.Date and compares them with ld_start and ld_end. A suspension whose activate date equals the start date satisfies ld_activate <= ld_start and is skipped, even if it runs hours past the action's start. The same happens at the other edge: a suspension beginning on the end day before the end time satisfies ld_suspend >= ld_end. The comment claims same-day periods still pass, but with dates they do not. I will compare ldt_activate with ldt_start and ldt_suspend with ldt_end instead, so only periods that end exactly at or before the start, or begin at or after the end, are excluded. The comment gets fixed to match.

The clamping branch below still needs a look, to see whether it works on dates or date-times. If it uses ld_suspend and ld_activate, a period kept by the finer test could be clamped inconsistently. Both ld_ values are still computed and are probably used there. Tests should pin these cases. A suspension ending on the start day after the start time is kept. One ending exactly at ldt_start is skipped. One starting on the end day before ldt_end is kept. One starting exactly at ldt_end is skipped.